The test files' header comments open with "Part 025:"-style numbers, and some test comments cite codes such as J37 or J40. Neither means anything to a reader. The comments should say only what each test covers, so that they read clearly and do not depend on a numbering scheme nobody can look up.

This test file's header comment opens with "Part 025:" before it describes what the file covers: the provider's start, the Server Explorer node commands, web service tasks and the rest. Two test comments carry parenthesised codes. The password-prompt test cites J40, and the table function's Show Data test cites J37. These labels explain nothing about the behaviour under test. A reader who sees them probably assumes they point to a document, and none is given. I'll drop the prefix so the header starts with "The provider's start". I'll remove the codes and leave the surrounding sentences as they are. I'm not renumbering or replacing them with anything, because the prose already says what each test checks.

The same cleanup belongs in the sibling test files, such as the table designer, DB2Xml, wizards and debugger headers. In one of them a temp folder name built from "Part018" becomes a descriptive prefix. Apart from that folder name, this is comment-only work, with no test names or assertions touched. The only check is that the tests still build and pass unchanged. I'll also want to search for any leftover "Part0" or "(J" mentions.